The mobile repository save paths wrap every batch sent to the connection in an explicit cast: the updated, removed and added entity sets are each cast to an enumerable of the entity type. The same pattern of redundant or risky casts shows up elsewhere in the mobile code. The casts add noise and hide what the types really are. Where a cast targets a concrete collection type, it can fail at runtime. I want the save, update, delete and insert paths to read cleanly, with the same behaviour: same ordering, same transaction flags, same counts.

In the repository, each save step fetches the entities for a state with GetEntities and casts the result to IEnumerable of TEntity before handing it to UpdateAll, DeleteAll or InsertAll. The combined save path runs updates, then deletes, then inserts, and sums the counts. The separate update, delete and insert methods do the same work one step at a time. UpdateAll and InsertAll are passed true, which the existing comment says runs the work inside a transaction. The casts are probably left over from when GetEntities returned a looser type. If its return type already fits, which still needs a look, they do nothing but clutter six call sites.

I plan to drop the casts and pass GetEntities' result straight through. I am not adding wrapper helpers or changing GetEntities' signature. The same cleanup is going on elsewhere: boolean setting values, factor and piva arithmetic, a ToList on an EnumerableQuery, and a Query result that was cast to List. So the aim is consistency, not new behaviour. Nothing else in these methods changes. The flags stay true, UpdatesPerformed, DeletesPerformed and InsertsPerformed are set as before, and ConfirmChanges and PerformAfterToInsertsAndUpdates run in the same places.

The one edge case is overload resolution. If GetEntities returns something that matches a different UpdateAll or InsertAll overload, such as one taking a single object, dropping the cast could quietly send the call to the wrong method. I need to confirm the chosen overload is still the enumerable one. A test should save a repository with entities in all three states. It should check the returned count, that the rows are really updated, deleted and inserted, and that generated keys reach the children after the insert.